Throughout the search forms, the code calls ToString() on values that are already strings, such as lblSearchFor.Text, lblSearchBy.Text, txtSearch.Text and ListView subitem text. This is redundant. It adds noise to every switch on the search mode and to every place that reads the search box, and it suggests the values might be something other than strings. I want these redundant conversions gone across the project so the code reads plainly. Mode switching, button hover images and colours, and search results must behave exactly as they do now.

Right now every mouse-enter and mouse-leave handler for the search buttons reads the current mode with lblSearchFor.Text.ToString() and switches on it. So do UpdateSearchForButtons and AlignSearchLabels. The three search routines copy txtSearch.Text.ToString() into strSearch before calling GetMatchingSongTitles, GetMatchingCDs or GetMatchingArtists. Control.Text is already a string, so ToString() just returns the same instance. The call does nothing except make each line longer.

The fix is simply to drop the call and use Text directly. I'm not going to introduce a helper or a cached mode property, even though the repeated switch on the label text invites one. That would change structure and ordering in handlers that are meant to mirror each other case for case, and the aim here is a purely mechanical cleanup. Keeping the switch expressions otherwise identical means the "1"/"2"/"3" cases and any fallthrough for other values are untouched. The local variables like sMode and strSearch also stay, so the surrounding code reads the same.

On edge cases: if Text were ever null, ToString() would have thrown a NullReferenceException. Without it, switch receives null and no case matches. For a string assignment like strSearch the null is just carried along to the Get* call. WinForms Text normally returns an empty string rather than null, so this probably never comes up. Where it could, the new behaviour is no worse than before. ListView subitem Text likewise probably never returns null, and the column-reading code only assigns it to locals.

The same pattern repeats across the other search forms: the lblSearchBy switches, the video and audio key handlers, the Scroll paging switch, and the album list fill that reads SubItems[1] through [6]. All of these need the identical edit so the project is consistent. I still need to search the rest of the project for any remaining .Text.ToString() occurrences. No new test logic is needed. Existing behaviour checks should confirm that each mode value still selects the same images and colours, that an unrecognised mode leaves buttons unchanged, and that search text reaches the query unchanged.